In the scaling method, the local variable named `parentSize` actually holds the ratio of the parent's rect size to this rect's size, not the parent's size. The misleading name makes the Big/Small axis choice hard to follow. Rename it to describe what it holds. Behaviour must not change.

The method divides `ParentRectTransform.rect.size` by `RectTransform.rect.size` and stores the result in `parentSize`. It then takes the max of the two components for `ScaleMode.Big` or the min otherwise, and applies that as a uniform `localScale`. The comment above already talks about "factors": a 400x200 parent with a 100x100 rect gives 4 and 2. The variable name says it is the parent's dimensions, though, so anyone reading the Max/Min line could think it compares raw sizes. I'll rename it `scaleFactors` so the code matches the comment.

This is a local rename only. The arithmetic, the mode check and the assignment to `localScale` stay exactly the same, so behaviour is identical. It also can't affect anything outside the method. Zero-size rects still divide by zero as before, and this change doesn't fix that. An existing test of the Big and Small results, if there is one, should pass unchanged.